The controller test that sets the time zone and then stops the server can hang or behave unreliably. The message box that the page's worker thread shows after Set stays open until the very end of the test. Closing it also blocks. The test should dismiss that box promptly, without blocking, and finish reliably.

Right now the test waits for the time zone and for Label12 to show the new time. It stops the server, waits for Label12 to read "---", and only then calls CloseWorkerBoxes. So the worker thread's message box stays up through the whole shutdown phase, and whatever the worker does after the box is dismissed is held back until the end. CloseWorkerBoxes also uses f.Invoke, which blocks the test thread until the worker's thread runs Close. A modal box's owning thread is busy in its own loop, and that is probably where the waiting or deadlock risk comes from.

I am moving the close to just after the time zone assertion, after first waiting for a MessageBoxForm to appear so the close is not a no-op. I am also switching to BeginInvoke, so Close runs on the box's own thread without the test waiting on it. The Ui watchdog currently calls box.Close directly from its timer tick, which can be a different thread than the box's. It gets the same BeginInvoke treatment. The test should cover both the label update and the "---" reset once the box is gone.